When the stats file is rewritten to drop the current game's lines, any failure can lose the player's saved history. This happens if the old file's version can't be read, the new header or a line can't be written, or a line can't be read before end of file. On such failures the previous file should stay intact instead of leaving a truncated one.

At this point the old contents are open as ss_old, probably read from path_tmp, and the new file is written to path through ss_new. After both streams close, the code always deletes path_tmp. So on a bad version read, a failed WriteVersion, a mid-file read failure or a failed WriteLine, the only full copy is thrown away and path keeps whatever partial output got written. The fix is to track whether the rewrite really succeeded. The flag starts true (keep the old file) and is cleared only once the version header is written. It is set back from wasPastEOF when ReadLine returns nothing, so reaching true EOF still counts as success. It is forced true on a write error.

At the end, if the old file must be kept, I delete path and move path_tmp back onto it. Otherwise I delete path_tmp as now. I still need to confirm that DataFile.MoveFile exists and behaves like a rename. A test should make the version read fail, WriteLine fail, and ReadLine fail before EOF. Each case should leave the original content at path, and a normal run should remove the current game's lines and leave no temp file.